The compose submenus reach the shared attract input object through different names. This screen uses AttractInput.AttractUserInput.Request_FadePanel. Other screens use AttractUserInput.instance. That makes the code hard to read and grep, and it hides the fact that every screen talks to the same single object for loading, header text and the input hold. Every submenu should refer to that shared input object in one consistent way, with no change to how loading, headers or input blocking behave.

In this submenu, every touch of the shared input object goes through Request_FadePanel. That covers calling Load before each layout loads, setting header text 152 in Initialize, clearing InputHold in PostFadeIn, checking InputHold in SelectedItem, and checking and setting it in OnClickReturn. A sibling screen uses the same Request_FadePanel name. Other compose screens reach what is probably the same object through `instance` and use `isBusy` for blocking. So one singleton is known by at least two names. A reader cannot tell at a glance that the "fade panel" and the "instance" are the same object that owns the input hold.

I am moving every call site to a single name, Singleton, on AttractUserInput. I am not picking one of the existing names, because "Request_FadePanel" wrongly suggests a fade-only helper, and "instance" collides visually with the many other managers that use `instance` or `Instance`. This is a rename only. The hold logic keeps the same order and meaning. Presses during fade-in or fade-out are still dropped by the SystemPhase.MAIN check. OnClickReturn still sets InputHold before StartFadeOut, so a double press while leaving is ignored. PostFadeIn still releases the hold. I keep InputHold here and do not switch it to isBusy. Whether those are the same flag still needs a look, and merging them would change behaviour.

Every caller across the compose screens has to switch at once, along with the accessor on AttractUserInput itself, or the build breaks. I need to grep for any leftover Request_FadePanel or AttractUserInput.instance. No new behaviour needs testing. A check that a second return press during fade-out does nothing, and that input works again after fade-in, would pin down that the hold still flows through the one object.